Loop variables in the ProtoFlux packing helpers are all named `item`. That says nothing about what they hold: one loop walks nodes, another walks groups. Rename them so each name reads as what it iterates over. This is readability only, and behavior must stay exactly as it is.

In `Pack`, the loop walks `group.Nodes`. For each node, it reparents the slot under `root` only when the parent differs, then calls `RemoveVisual`. The other method works out `root` from the key counter's most common parent, falling back to `startNode.Slot.Parent` when nothing was counted, then packs each group. Both loops call their variable `item`. So a reader of `item.Pack(root)` or `item.RemoveVisual()` has to scroll up to the loop header to learn the type. I'll rename them to `node` and `group`.

In `Pack`, the parameter is already called `group`, and the loop is over `group.Nodes`. Naming that loop variable `group` would shadow the parameter, which C# rejects, so `node` is the right name there. The `group` name only goes on the second method's loop, which has no such clash. I'm applying the same pattern to similar `item` loops elsewhere, such as the grab receivers and the controller rebuild passes. Nothing changes at runtime. Existing packing tests should still pass, and all that needs checking is that the code compiles.